The unit conventions used to format labels in drawings and reports are grouped inconsistently. Each module picks its own category for the same physical quantity, for example "generic" or "thrust normal force" for a plain force. As a result, a user who sets a unit for one kind of quantity does not see it applied everywhere that quantity appears. On the retaining-wall thrust drawing, the labels on the applied surface-load vectors should be formatted as surface loads: the same unit, symbol and conversion as every other distributed surface load, and not tied to a one-off pressure category.

In the thrust drawing of ModSpintaMuro, the surcharge is drawn as downward vectors. There is one at the start point, one at the end point, and nine intermediate vectors at 10% steps between them. Every label goes through ind.UMConvenzioni.TestoNumero with the PressioneSuperficiale category. The category set is being reorganised around physical quantities. Forces use a single forces category, moments use a couples-and-moments category, and earth and contact pressures in the same class now use the stresses category (Tensioni). In that set, the value being labelled here is an applied distributed load. So I switch all three calls to the surface-loads category, CarichiDiSuperficie.

I could reuse Tensioni, as the soil-pressure and bearing labels elsewhere in this class now do. That would tie applied loads to computed stresses, though. A user who wants the surcharge in kN/m² and stresses in another unit could no longer have that. An applied load should follow the load convention, so the change is only the category. The number-formatting options and the values passed stay exactly as they are. I notice that the intermediate labels pass vet_ini.Modulo rather than the modulus of each interpolated vector. That is a separate matter and deserves its own look.

Every other use of PressioneSuperficiale, and of the other categories being retired, has to move too. If the old enum members disappear, the compiler will list the remaining references. Persisted user unit settings keyed by the old categories probably need mapping to the new ones, and that still needs checking. A test should draw a wall with different start and end pressures. It should check that the labels carry the surface-load symbol and conversion, and that changing the stress unit leaves these labels unchanged.